The method that copies the incoming content stream before upload saves the stream position in a variable called `tPos1`. That name says nothing about what it holds, so the seek-and-restore logic is hard to follow. The name should make clear what it captures, with no change in behaviour.

At present the code may rewind `inContent` to the beginning when it can seek. It then stores the current position in `tPos1`, copies `inContent` into `tNewContent` and rewinds `tNewContent`. Under some condition it seeks `inContent` back to `tOldPos`. Finally, if `inContent` can seek, it seeks it to `tPos1`. With `tOldPos` sitting next to it, `tPos1` reads like an arbitrary first position. What it actually holds is the position the copy starts from, and that is the value the last seek restores. I'll rename it to `tCopyStartPos` so it is clearly distinct from `tOldPos`.

This is purely a rename. The variable has two uses: its declaration and the final `Seek`. Both change together, and every condition, call and ordering stays as it is. I'm not touching how the restore to `tOldPos` interacts with the later restore. That belongs in a separate, deliberate change if it ever needs one. The code should compile and run exactly as before, so existing upload tests should pass unchanged. A useful check is that a seekable `inContent` ends up at the copy's start position after the method runs.